The hall reservations form still imports a separate legacy namespace and builds its field-column items from that namespace's item type. It should rely only on the project's shared classes, like other forms, so the codebase uses one consistent set of helper types.

When the hall reservations form registers a field, it adds a choice to ChkFields and adds a detail column. The column is 150 wide and visible only when checked. The form then builds an IndItem from Selrizo12NameSpace and fills Item, Col and Col2 with the key field and the second column. That import is the only reason the form depends on the outside namespace. Other files are also moving to short, shared names from Dalratra.Classes, such as SpBoolean and ICardType.

I will replace the import with Dalratra.Classes and build an iTmcOl instead, keeping the same property assignments. I am not keeping an alias or wrapper around IndItem, because that would leave the old dependency in place. I still need to check that iTmcOl exposes Item, Col and Col2 with compatible types, and that wherever these items are consumed later in the form expects the new type. A test should confirm that each registered field still maps to its column and second column as before.